The main tabbed page has two problems. First, it keeps listening to the accelerometer for its whole life, even while another page is on screen, and never stops. Shake handling should only run while this page is visible. Second, when a stored birth date gives an age of 80 or more, the page overwrites the user's birth date in the session with today's date just to trigger the birthday prompt. It also decides "under 16" with a day count that ignores leap days. The stored date should stay untouched, and age 16 should start exactly on the 16th birthday, matching sign-up and the birthday popup.

Today the constructor subscribes to CrossSensors.Accelerometer.WhenReadingTaken() and throws away the returned handle. SensorValueChanged therefore fires for every reading from page creation onward: while other pages or popups are in front, and after the page is gone. Nothing can unsubscribe it. I want the subscription tied to visibility. I'll keep the IDisposable in a field, subscribe in OnAppearing, and dispose it in OnDisappearing. Keeping it in the constructor and disposing only on teardown would still deliver shakes while the page is hidden, which is the behaviour I'm trying to remove. The null-conditional dispose covers the case where the page disappears without the field ever being set.

The birthday check has its own problems. When the year difference is 80 or more, it assigns DateTime.Now to Session.ConnectedUser.BirthDate. That is a side effect on shared session state made only to steer the next if, and anything that reads or saves the user later probably sees a bogus date. I'll copy the value into a local birthDate and substitute today there, so the session keeps what was stored. The under-age test compares against 5840 days, which is 16 × 365 and drops leap days, so a user counts as 16 a few days early. I'll use birthDate > DateTime.Today.AddYears(-16). This is the same rule the sign-up form and BirthDayPopup are switching to, so the three places agree. The substituted DateTime.Now is later than today minus 16 years, so an 80+ user still gets the popup. The Facebook bypass stays as is.

Tests should pin down three things. The session birth date is unchanged after the page loads for an 80+ user, and that user still sees the birthday popup. Someone whose 16th birthday is today passes, while someone a day short gets the popup. Shakes are ignored while another page covers this one.